When the player picks a quest in the quest list, the game launches it even if they have too little stamina for it. A quest whose stamina cost is more than the player has should instead open the stamina shop. After the player recovers stamina there, they should come back to the quest list and be able to start the quest.

Right now MMQuestList's click handler finds the quest by the button name, and any non-null quest goes straight into the tutorial-style launch: the party is made, the level data fetched, the quest ordered and the battle scene loaded. Stamina is never checked. The quest master also has no field for the stamina a quest costs, so QuestMaster needs an ap column. Then the list can compare ClientData.m_ComPlayerData.action_point against m_Quest.ap. When the player has less than the cost, I clear m_Quest and change the menu to SHOP_AP. I route there rather than show a refusal, because the shop probably already returns to this list as its back mode, which still needs a check. An exactly equal amount should still launch.

The scene test needs to drain stamina. It orders quest 1001 three times, opens the event quests and taps Quest_3001. It then asserts that the shop opens with the DLG_AP_RECOVER message. After confirming, stamina should reach 30. Back on SELECT_QUEST, a second tap should load MAIN_GAME and leave 25 stamina, which shows the quest's cost was spent.